When a selected assembly is flattened, its sub-assemblies are removed and their contents are lifted up to the selection. Folders nested inside those deeper files are currently lost or not handled, along with the grouping they give to entities, annotations and reference geometry. The flattened result should keep each deeper folder as a folder. Its items should still be brought into the selected assembly's frame, the same as loose items at that depth. This matters because users rely on folders to organise content, and that structure should survive flattening.

Today `FindAllPartNode` takes a `FileItemNode` and walks its children. Entity, PMI and reference-geometry nodes (coord sys, axis, point, plane) are picked up in the branch that handles non-component children. If such a node's parent is the selected assembly, it is kept as is. Otherwise its parent `FileItemNode` computes the cumulative matrix up to `m_SelectedAssemblyFileItem`, and the node is cloned with that transform. A `FolderItemNode` matches none of these type checks in that branch, so deeper folders, and the items inside them, are probably dropped from the collected list.

I can't treat a folder like a leaf. It has no geometry of its own to transform, and its parent-matrix logic assumes the parent is a `FileItemNode`, which is not true for the folder's own children. So I widen the parameter of `FindAllPartNode` to `DRARINIXTreeNode` and recurse into the folder with a fresh list. Items directly under the folder then have the folder as parent. Their parent's `OriginalDataObject` differs from the selection's, so they take the clone path. That path casts the parent to `FileItemNode`, which is a concern worth checking. For a folder parent that cast may yield null, so I need to confirm how `ComputeCummulativeMatrix` is reached for them. After the recursion I clear the folder's nodes, refill them with the collected results, add the folder itself to `PartNodeList`, and skip the matrix code. A folder directly under the selection already falls into the keep-as-is branch.

The same edit belongs in the sibling implementation of `FindAllPartNode`, together with its doc comment. A test should flatten an assembly whose sub-assembly holds a folder with an entity. It should assert that the folder survives with its child transformed into the selection's frame, and that nested folders also survive.